The batch Set and Del methods on StatusLiteDBService take their collection through a parameter named containerInfos1. The trailing "1" carries no meaning, reads like a leftover, and shows up in IntelliSense and in any caller that uses named arguments. The parameter should have a clean, descriptive name in both methods so that the public surface of the service is easier to read and consistent. The behaviour of storing and deleting container infos must stay exactly as it is.

Today Set<T> and Del<T> both accept an IEnumerable<T> where T is a ContainerInfo, under the parameter name containerInfos1. Set groups the items by runtime type name before writing them. Del gets a collection named after typeof(T).Name and runs DeleteMany by RowKey for each element. It logs the serialized collection at debug level on success, and on failure it logs a warning and rethrows. Nothing in these methods needs the numeric suffix, and I can't tell from the name why it is there. It just makes the signatures look unfinished.

I'm renaming the parameter to containerInfos in both methods and updating every use inside the bodies: the GroupBy in Set, and in Del the foreach plus both log messages. A rename is purely lexical here, so grouping, deletion and logging keep working as they do now. I won't change the rethrow or the log text, because that is outside the scope of a naming cleanup.

The one real risk is callers that pass this argument by name as containerInfos1. Renaming a parameter is source-breaking for named arguments, so I need to search the solution for that before settling on this. The interface IStatusServiceExtended probably declares the same methods. If its parameter name differs, C# still compiles, but it's worth a look so the two match. Existing tests of Set and Del storing and removing entries should pass unchanged. A compile of the whole solution is the main check.